The `ActivityStrings` record in the `Da` namespace exposes its fields under opaque names: `cyl`, `cym`, `cyn` and `cyo`. Anyone reading the equality members or the `ActivityStringLookup` accessors has to guess which set holds activity ids and which holds names. We want those fields to carry descriptive names matching what they store: the id, activity ids, activity names, and id-name pairs. Behaviour must stay exactly the same. This matters because other code is being moved to go through the lookup's accessors and readable member names, and the opaque names make that work error-prone.

Right now `ActivityStrings` compares an integer-like `cyl` by `==` and then three `ByteStringSet2` fields, `cym`, `cyn` and `cyo`, in order. It does this both in the comparer-taking `Equals` and in the plain `Equals` via `HashCompare`. `ActivityStringLookup.GetActId` indexes `_strings.cym` with `this._actIds[index]`, and `GetActName` indexes `_strings.cyn` with `this._actNames[index]`. From that usage, `cym` is the pool of activity id strings and `cyn` the pool of activity names. By elimination `cyo` is probably the combined id/name set, and `cyl` an identifier. I'll rename them `_id`, `_actIds`, `_actNames` and `_actIdNames`, mirroring the naming already used on the lookup's own index arrays.

The rename has to be purely mechanical. The order of comparisons in both `Equals` overloads stays the same: `_id` first, then `_actIds`, `_actNames`, `_actIdNames`, with the same short-circuiting to false. Swapping two sets by accident would still compile, because they share a type, so I have to map each name carefully. In the accessors, `this._strings._actIds[this._actIds[index]]` now reads almost tautologically. That's acceptable, since the outer one is the string pool and the inner one is the lookup's index array. The field declarations, constructor, `GetHashCode`, `CompareTo` and any other members elsewhere in the file that touch these fields still need a look so every reference is updated consistently.

Callers elsewhere, like the spreadsheet export code, reach into the underlying byte arrays directly today. They are moving to `GetActId`/`GetActName`, so the accessors become the stable surface. Any remaining external references to the old field names still need checking. A test should build two `ActivityStrings` values that differ only in one set at a time and confirm that `Equals` returns false for each. It should also confirm that `GetActId` and `GetActName` return the expected bytes for a known index.